Two Excel paths misbehave. When a sheet is exported to XML, each row's data string drops blank cells, so later values shift left and no longer line up with their columns. Appending a sheet to an existing workbook fails outright for .xlsx files, and probably also when the existing file cannot be reopened for writing because it is still held open. An upper-case ".XLS" extension is also treated as .xlsx. Exported rows should keep every column position, with blanks as empty values. Adding a sheet, pictures included, should work for both .xls and .xlsx.

The export to XML opens the workbook and walks each sheet row by row. For every row it loops up to row.Cells.Count and takes row.Cells[c]. Cells only holds cells that actually exist. So a row with values in columns A and C produces "a,c", and a row whose only value is in B produces "7". Whatever reads the data string splits on commas and takes positions as columns, so those values land in the wrong place. I want the loop to cover every column up to the row's last cell. LastCellNum is one past the last cell index, so looping c from 0 while c is less than it covers exactly those columns. GetCell(c) returns null for a gap. Convert.ToString turns that null into an empty string, so a gap becomes an empty field. A leading gap becomes a leading comma. The rule that no comma follows the last field stays as it is.

The add-sheet path casts the result of CreateSheet to HSSFSheet and the drawing patriarch to HSSFPatriarch. setPic builds an HSSFClientAnchor and casts to HSSFPicture. For an .xlsx workbook, CreateSheet returns an XSSF sheet, so the first cast throws before anything is written. I could branch on the format and duplicate the drawing code for XSSF. The code already works through IWorkbook and ISheet elsewhere, though, so the simpler fix is to stay on the common interfaces. I will use ISheet for the sheet, IDrawing for the patriarch, and IPicture for the result. setPic's parameter becomes IDrawing. The anchor comes from patriarch.CreateAnchor with the same offsets and cell bounds, so each format produces its own anchor type. The header, footer and style code already goes through the interfaces, so nothing else there should need changing.

Both paths open the file with File.OpenRead and never close the stream. The export path only leaks a handle. The add-sheet path then reopens the same path for writing while the read handle is still open. File.OpenRead allows only read sharing, so that write open probably fails. The comment there claims the workbook is loaded fully from the stream. If that holds for both constructors, closing the stream right after construction is enough, and I will fix the comment to say the stream is closed. Whether XSSFWorkbook really finishes reading in its constructor is worth a quick check. If it does not, the later write would break. I will close the stream in the export path as well.

Both paths pick HSSF only when the extension equals ".xls" exactly. Anything else goes to XSSF. So "BOOK.XLS" is handed to the XSSF reader and fails. I will compare with StringComparison.OrdinalIgnoreCase in both places.

Some edge cases need a thought. A row with no cells at all reports a negative LastCellNum, so the loop does not run and the data string is empty, which is right. Rows that GetRow returns as null are still skipped as before. Trailing blank columns that were never created are not emitted, since LastCellNum stops at the last real cell. That matches the rule that no comma follows the last value.

The tests should change in step. The export test should expect "a,,c" and ",7" instead of the compacted strings. The add-sheet test should run for both .xls and .xlsx and include a data row with a PNG picture. It should then check that the old sheet and its print area survive and that the new sheet's print area covers the extra row. It should also assert that the picture count, column width and row height of the new sheet come out as expected, so the interface-based drawing code is exercised in both formats.